Two bugs in the achievement item reward flow. When the social-message popup path returns early, the item keeps its reward-pending state and name, so it still looks claimable. The "item obtained" message also looks up the material by the reward amount instead of the reward item ID, so it shows the wrong name or fails.

In the reward handler, one branch shows `PFUIDataMgr.dlgPopupSocialMsgOK` with empty text and then returns. It never updates `m_stData`, so `IsReward` stays set and the GameObject keeps its old name. The item is probably still treated as an unclaimed reward. My fix clears `m_stData.IsReward` on that path before the return. It also renames the object to "C_" plus `nID`. I'm assuming that prefix is how completed entries are told apart, likely for sorting or lookup. That assumption needs checking against whatever reads the name, and against the normal claim path, so both paths mark completion the same way.

In the normal path, `AddItem` is called with `nReward[0]` as the ID and `vcValue[0].value` as the count. `nItemMaterialID` is wrongly taken from `vcValue[0].value`, so `m_xmlMaterial.GetData` is asked about a quantity. Using `nReward[0]` matches the ID that `AddItem` received. A test should grant an achievement reward and check two things: the message shows the material's `szName`, and after the early-return path the item is no longer claimable.